The measurement loading code checks for a PostgreSQL database using a database-type name that probably does not match how that enum member is actually spelled. The project should build and correctly read the newer measurement fields from PostgreSQL and from device databases at version 7 or later.

When a measurement row is read, a condition decides whether to read the columns that were added in a later schema version. Those columns are read when the database is PostgreSQL, or when it is SQLite with `DatabaseVersion` of 7 or more. The comparison in the measurement reader uses `DAShared.DbTypes.PostgreSQL`. The other references to that enum probably spell the member `PostGreSQL`, so this comparison points at a name that is wrong. I still need to check the enum definition to confirm that.

I will change the comparison to use the existing spelling. I will not rename the enum member or add an alias, because either would touch every other use of the database type for no gain. The SQLite branch and its version check stay as they are, so older device databases still skip the columns they do not have. The same condition in the other measurement reader, the one guarding `mes_realpeak`, needs the same fix. A test against a real PostgreSQL schema should save a measurement, load it back, and check that the version-dependent fields are filled in.